When the app's own promotional interstitial opens while the AdMob banner is visible, the banner is hidden. Once the user closes or clicks through that interstitial, the AdMob banner should come back. Our own banner must stay hidden. Today the banner does not return, so ad placement is lost for the rest of the screen.

Today `HideAdmobBanner` hides the `bannerView` and also sets `AppControllerAds.isAdMobBannerShowing` to false. When the promotion interstitial hides the banner to show itself, that flag is therefore lost. Once the interstitial is cancelled or clicked, nothing records that the AdMob banner was up, so it is never restored. I'll make `HideAdmobBanner` a purely visual hide and stop it touching the flag. The restore path after the interstitial can then read `isAdMobBannerShowing` and show the banner again. Any caller that really means to dismiss the AdMob banner for good now has to clear the flag itself. I still need to check each caller of `HideAdmobBanner` for that. The promotion's close paths probably also need to re-show the AdMob banner when the flag is set. This change covers both the cancel and the click path.

The existing test asserted that hiding clears the flag, and that no longer holds, so I'll replace it. To check visibility from the test, `bannerView` becomes internal. The new test does these steps:
- request and load the promotion banner;
- show the AdMob banner;
- set the "CPF" pref to "true" and request the promotion interstitial.

Then, for both cancel and click, it checks two things. While the interstitial is up, the AdMob banner is not shown and our banner is inactive. After closing, the AdMob banner is shown again, the flag is still true, and our own banner stays inactive. Running the loop twice also checks that a second cycle behaves the same.